The completion callbacks in the SLIMS web service client each pass results to subscribers through a private handler field. The field names are opaque two-letter tokens that say nothing about which operation they belong to. To tell whether, say, the delete-license callback raises the right event, a reader has to cross-reference the declarations. This makes review slow, and a wrong field would be easy to miss. Each handler field should carry a name that clearly identifies its operation. Public events and async behaviour must stay exactly as they are.

Each OnSLIMS_*OperationCompleted callback in this part of the partial WKG_DBAccess class follows the same shape. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and calls the delegate with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The fields have names like cx, cy, cz, da through di. For example, OnSLIMS_UpgradeVersionForLicIDOperationCompleted tests and invokes cx, and OnSLIMS_PlaceOrderOperationCompleted tests and invokes di. Nothing in these names ties a field to its operation. The only link is the declaration order elsewhere in the class, where cx is typed as SLIMS_UpgradeVersionForLicIDCompletedEventHandler, and so on.

That is the whole problem. The code works, but it cannot be checked by reading it locally. If a callback pointed at the neighbouring field, the compiler would usually reject it, because the delegate types differ. A reader would still have to go and confirm that. The opaque names also make the rest of the class hard to follow, including the event accessors that add and remove subscribers. I want each field named after the operation it serves, in the form SLIMS_<Operation>CompletedHandlers. That makes the pairing between callback, field and EventArgs type visible on one line.

I considered something broader. The callbacks are near-identical, so they could collapse into one generic helper, or the fields could move into a keyed handler list. Either would change structure across dozens of operations and bring in new code paths that need their own checks. A pure rename keeps every callback's logic the same, so the only risk is a missed reference. The compiler catches that. I chose the "Handlers" suffix so the field name does not collide with the public event, which is probably named SLIMS_<Operation>Completed, and so it reads as the backing store for that event's subscribers.

The rename has to be complete across the partial class. The field declarations in the declaration part change together with the callbacks here. So do the other callback files, such as the ones for GetRegID2, SetOrderType and RegisterUser. The event add and remove accessors that combine into and remove from these fields must also be updated, and I still need to check where those accessors live. Any reflection or tooling that looks up private field names by string would break silently. I doubt anything does, but I will search the project for the old names as strings before I finish.

Behaviour must stay as it is. Each callback still does nothing when no handler is attached. The cast is still unconditional, because InvokeAsync always supplies an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are still copied through unchanged, so subscribers still see a failure as a non-null Error rather than as a thrown exception. The existing comments about dropped results when nobody subscribes stay accurate, and I will leave them as they are.

For tests, I want a test for each operation that attaches a handler to its public completed event and drives the callback. It should assert that the handler fires once, with the sender set to the client and the four values passed through. A second test per operation should confirm that the callback does not throw when nothing is subscribed. Most useful against wiring mistakes, a test that subscribes to one operation's event and completes a different operation should find that the first handler never fires.